When a resident's meal plan runs to its end but the snapshot's facts still don't satisfy the goal, the loop stays stuck on the finished plan and never plans again. Instead it should drop that spent plan and plan afresh from the current snapshot, so the resident can still get fed.

At the moment, when the journaled plan has no pending request and its Cursor equals ActionIds.Count, only one case is handled. If definition.Domain.IsGoalSatisfied(snapshot.Facts) holds, the cycle completes and "meal_confirmed" is returned. If the goal is not met, value stays non-null with the cursor at the end. The code that follows only acts when value == null, such as sending a new demand when snapshot.Actor.Fed holds. So nothing makes progress and the exhausted plan lingers. The likely cause is an action that succeeded in the journal but whose effect the world did not reflect.

Right after the satisfied check, I put a matching branch for the unsatisfied case. It calls journal.ClearPlan(ct) and sets executor and value to null, so the rest of the step treats this as a fresh start. I clear the executor too because a stale one would otherwise still point at the old plan. A pending request keeps its plan, since that still has to resolve. A test should pin down three things: a finished plan with an unsatisfied goal gets cleared and replanned, a finished plan with a satisfied goal still confirms, and a plan with a pending request is left alone.